Quest conditions with a `max_amount` draw a target at quest start (`CurrentAmount`), but progress still measures against the minimum `Amount`. A wood quest that drew 28 therefore completes at 20. The progress percentage, the "x/y" count in the panel and the skip cost are also off. Everything should measure against the drawn target, while start conditions without a draw keep using `Amount`.

Today every check reads `act.Amount`. That covers `CheckWhatAmount` for coordinate and entity counts, `CheckTimer`, `PercentInventory`, `CheckInventory`, `DiffEntities` and `PercentTimer`. The condition text in the panel shows `sum + "/" + act.Amount`, and the skip cost is `(Action.Amount - sum) * Action.Cost`. `CurrentAmount` is drawn at start and saved via its `current_amount` attribute, but nothing reads it when judging completion, so a quest finishes at the lower bound of the range.

I'll add one read-only, XML-ignored property on the action, `Needed => Math.Max(Amount, CurrentAmount)`, and switch all those sites to it. Using `CurrentAmount` directly would break start conditions, where nothing is drawn and the value is probably 0. Branching on `MaxAmount.HasValue` at each site would scatter the same rule. `Max` covers both cases in one place, assuming the draw never falls below `Amount`. Doc comments that say "Amount" should say "Needed".

The test runs the wood quest and asserts the drawn amount lies in 20–30. It then pins it to 28 and logs 21 wood. It asserts the percent is 21/28 and the quest has not completed, even though 21 exceeds the old threshold. Seven more wood then completes it. I'll also add a test that a death failing a timed `Time` action with `Accumulate` during the completes pass moves only that quest to failed and leaves other started quests, here quest_003, in place.